Several account operations in the AD/Exchange manager report the wrong outcome. A single non-matching entry in one lookup loop aborts the whole check instead of being skipped. New mailbox users are enabled before they have a password, so enabling can fail and the password never gets set. The Exchange server lookup returns the search root's name rather than the user's actual home server. Office 365 validation reports success without ever contacting the service. Adding a user to a container uses the wrong name and treats most failures as success. Each of these should reflect what really happened.

Around line 384 there is a loop where one branch returns false outright. That means the first entry that doesn't satisfy the condition ends the whole search with a negative result, even when a later entry would match. The intent is to look at every candidate, so that branch should move on to the next item. Any false result at the end should only come from the code after the loop.

In user creation, the entry is committed and then the account is enabled by clearing the ADS_UF_ACCOUNTDISABLE bit. Only after that is SetUserPassword called. Active Directory usually refuses to enable an account that has no password satisfying policy. In that case the second CommitChanges throws, and the password step is never reached. I'll set the password immediately after the first commit, then flip userAccountControl and commit again. f_bIsDone still ends up holding SetUserPassword's return value. If enabling throws afterwards, I still need to check how the catch treats f_bIsDone.

The server-name lookup builds a DirectorySearcher for mail-enabled persons but never runs it. It simply returns SearchRoot.Name, which is the directory root's name, not an Exchange server. I'll narrow the filter to the requested sAMAccountName, run FindOne, and read msExchHomeServerName. That value is a DN-like path, so I keep the text after the last "CN=", uppercased and with the prefix removed. The check is LastIndexOf greater than 0, so a value that begins with CN= and has no later CN= is returned as-is, including the prefix. If no user matches or the attribute is empty, exchServerName keeps its prior value. The account name goes into an LDAP filter, so it has to be escaped first. Characters such as parentheses or asterisks would otherwise break the filter or match the wrong entries. That helper needs to exist alongside this code.

For Office 365 validation, constructing the Service object and setting impersonation makes no network call. f_bIsValidated therefore becomes true even with bad credentials. I'll have it do one cheap real call, FindFolder on MsgFolderRoot, before marking it validated. A failure will then throw into the existing catch.

The container-add helper currently creates the child using UserName when it should use _objADUser.Name. The exception handling is also inverted in spirit: only the first branch's condition and "ACCESS IS DENIED" count as failure, so any other error reports success. I'll treat every exception as failure except "OBJECT ALREADY EXISTS", which is harmless for this operation. The first branch's condition stays as it is.

Tests should check the following. The loop finds a match that sits after a non-matching entry. A new user ends up enabled and holding the given password. The server lookup returns the bare server name for a known mailbox and does not break on account names containing special filter characters. Office 365 validation fails with wrong credentials. The add-to-container helper returns false on generic errors and true when the object already exists.